The test documentation comments still refer to features by internal work-item labels such as "Job 22" and "Job 18". These numbers mean nothing to a reader of the code. The comments should describe the shop and the treasure boxes by what they are.

The class summary on ShopTests describes its coverage as "Job 22 (shop, purchases, exchange codes, goods) and job 18 (treasure boxes…)". The doc comment on the box-drop test opens with "Job 18:". Those job numbers are planning labels from outside the code. Anyone maintaining the tests would have to look them up, and the labels go stale once the work tracking moves on. I'll rewrite the summary so it names the features directly: the shop (purchases, exchange codes, goods) and the treasure boxes, keeping the note that the hero screen comes from SaveWorld in SaveTests.cs. I'll also drop the "Job 18:" prefix so the box-drop comment begins with "A monster's box drop…".

This only touches documentation, so test behaviour stays the same and nothing new needs pinning down. Other test files probably carry the same kind of job labels, so I should search the project for "Job " in comments and reword those in the same way. That keeps the convention consistent instead of fixing just this one file.